The dialog for configuring the licence path fails to open when no user licence is saved yet, or its path is empty. It should open normally with an empty folder box, so that a first-time user can enter a location.

The constructor reads the existing user licence through NetworkLicenseManager.OpenUserLicense() and prefills the folder TextBox with the directory of its LicensePath. When there is no licence, or LicensePath is null, the code substitutes string.Empty before calling System.IO.Path.GetDirectoryName. On .NET Framework an empty string is rejected as an illegal path and throws, so the window cannot be built at all. That is exactly the first-run case the dialog exists for.

The fix is to move the null-coalescing after the call. GetDirectoryName(null) returns null rather than throwing, and a root path also yields null. Coalescing the result to string.Empty covers both cases, and the TextBox never receives null. A whitespace-only or malformed LicensePath could probably still throw, and that deserves a look. A test should open the dialog with no stored user licence and confirm the box is empty. It should also check that a normal licence path still shows its containing folder.